Stepping onto a world-map hotspot that carries a story chapter and a quest (such as the spirit at (379,81)) should play that chapter as a sequence. Finishing the chapter should complete the quest and hand out its reward, like the Heal spell. Today that flow is unreliable or untested, and players can miss their reward.

When the party moves onto a hotspot, the game can enter START_SEQUENCE and show a Chapter window. What I need to confirm, and pin down in a test, is the whole round trip. Pressing Finish must close the sequence, so GenericWindow.aNewGameSequence goes back to null and the state returns to WORLDMAP. The quest the hotspot carries must be applied at that moment and not earlier. The quest's "SpiritGaveYouHealSpell" flag, the Heal spell in m_CurrentSpells and a GenericMessageBox announcing it should all follow. The quest probably lives on the hotspot data and has to be handed through the chapter to its finish handler. That is the part of the flow that needs a look.

The test starts from Fresh() at (379,80) and presses DOWN so the real movement path runs. It checks that the quest is still unaccomplished while the chapter is open, which guards against rewards being granted early. Then it clicks Finish and checks the state, the cleared sequence, the quest flag, the spell and the message box.